The test that cancels a farmhouse demolition waits directly for the farmhouse to show level 1 again with no queue button. When the cancel reply never arrives, that wait only times out and says nothing about why. The test should wait for the panel to answer the cancel, then check the farmhouse state.

Right now, after clicking ChooseOk on the cancel question, the test polls Device.Until until GameObject.Find(QueueButton) is null and the UnitLevel LvLabel under Plot + Farmhouse shows "1". That one wait mixes two things: whether the cancel was answered at all, and whether the answer was correct. If the cancel is lost, or the farmhouse ends up in the wrong state, the test just times out on "the farmhouse standing again", and I can't tell which of the two failed.

I'll split it. First I wait for a visible sign that the cancel was answered. Either the Info panel is gone, because the farmhouse no longer exists, or the brkORcancelBtn sprite is back to "Dynamite", meaning demolition is offered again. The null-conditional covers the button itself being missing. After that, a plain Assert.True checks the queue button and the level label. A wrong final state then fails right away with a clear message instead of an open-ended wait. The assert should pin down that the farmhouse stands at level 1 and nothing is queued.